The login-award screen computes today's and tomorrow's reward with explicit casts on values read from the game config's login-award and VIP-bonus tables. These casts appear redundant and clutter the calculation. The code should read cleanly and produce exactly the same award amounts.

Right now the award refresh reads `gameConfig.GameData.loginAward` for the current day index and the following one, wrapping to index 0 when `dIndex` is 6. It also reads the VIP multiplier from `vipPromote[0, vip]`. Each value is wrapped in an `(int)` or `(float)` cast before it is stored in an int or float local. If `loginAward` already holds ints and `vipPromote` already holds floats, as I expect, these casts do nothing and only hide the real types. I still need to confirm the element types where the tables are declared. If either table is `long` or `double`, dropping the cast stops the code compiling.

I'm keeping the change inside this method and leaving the logic alone. The hard-coded wrap at 6 stays as it is, and so does the `System.Convert.ToInt32` rounding of the award times the scale. A quick check should show that `curRealAward` and `nextRealAward` are the same as before for each day index from 0 to 6, including the wrap, and for a few VIP levels.